When splitting a CV file, the program first empties today's destination folder. If a file in that folder cannot be deleted, for example because it is open in another program, the split fails with an unhandled exception. The user should instead get a clear error message, and the split should stop cleanly.

Right now, when `splitFilesDestinationPath` already exists, the code builds a `DirectoryInfo` and deletes every file and then every subdirectory recursively. Nothing guards those calls. A locked or protected file throws an IOException or UnauthorizedAccessException, and that exception escapes the method. I want one try around both loops. Its catch shows a MessageBox titled "Eroare golire director", naming the folder and suggesting the files may be open in another program, and then returns false. Returning false lets the caller's existing failure path run, which probably produces the "EROARE DIVIZARE FISIER CV" message. I'm not catching per file, because a half-emptied folder would mix stale parts with new ones.

The test has to force a file that cannot be deleted. On Mono an open handle doesn't block deletion, so the test marks a part file immutable with chattr +i. It then asserts that the dialog title shows up and that the final message is the split error. Afterwards it clears the attribute.